Nothing in the test suite checks that the board's confidence in the manager follows how the club is doing in the league. A club at the top of its table and a club near the bottom could get the same confidence and no test would catch it. The manager's profile screen also needs to show that figure as a rounded percentage. I want a test that pins down both.

The only change here is a new test; no production code changes with it. After a career starts, the managed profile's UpdateResultsAndBoardConfidence sets boardConfidence. The comment on my test suggests the update that matters is hour 6's, once eight games are played. That link is only an inference, so I should check the real trigger before relying on it. To get a predictable table, I write GamesPld, GamesWon and GamesDrawn straight into the managed club's league from Helpers.GetLeagueFromSeason. I give every club eight games and no draws. The others win four each, and our club wins either eight or one. Then I call League.SortLeagueTables so positions match the new figures, and call the update directly instead of advancing time.

A few things can go wrong. Club.GetNumberOfLeagueGamesPlayed has to report 8, or the update may skip or use another formula, so I assert it before each run. I reuse the same league for both scenarios so the second run overwrites the first, and I check winning and losing in one message so a failure shows both values. The test asserts winning is above 50 and losing is below 50. Last, I click managerName in the bottom bar and check that the Board value reads the losing confidence, rounded with Math.Round, plus "%". I also check Host.Errors is empty.